When a Lua script registers a handler on a UI control, it cannot pass several extra values through to that handler. Re-registering a handler with resetEvent probably cannot pass any. Scripts that need more context when, say, a click fires must capture it in closures. Both addEvent and resetEvent should accept any number of trailing values and hand them to the handler, after the control, each time the event fires.

Right now the test registers click with one trailing value, 'x', and the handler sees (u, a). The resetEvent call passes no trailing values at all. So the binding most likely stores a single optional argument, and the reset path probably drops arguments or ignores them. I want both entry points to keep the whole run of trailing arguments and spread them back out on dispatch. I won't add more fixed parameter slots, because that only moves the limit. I'll store them packed with an explicit count, so a nil in the middle or at the end doesn't cut the list short. Events that already supply their own value, like press with its boolean or drop with the dragged object, still need a look. I have to confirm where stored arguments go relative to that event data so those handlers keep their current signatures.

The test should pin several things. Click with 'x' and 'y' logs "click uuT xy". resetEvent with the numbers 1 and 2 replaces the old handler and logs "again12", which shows non-string values pass through and the old 'x','y' binding is gone. The log length stays at 8, and sending the unregistered event 4 still logs "sendEvent evt not found: 4". Script code elsewhere that registers events may need checking too.